The list of removed items shows DataRow's own properties, such as RowState and HasErrors, as its columns instead of the table's data. The list should show the real columns of the removed rows, stay correct after restore or delete, and work when nothing is removed.

Right now I bind the grid `m_DataList` straight to `m_Rows`, the `DataRow[]` that `m_Table.Select("removed='true'")` returns. Data binding treats an array as a list of objects and reflects over its public properties. So the grid shows DataRow's own properties (RowState, RowError, HasErrors, ItemArray) and not the table's columns. I want to bind a `DataTable` built from those rows with `CopyToDataTable()`.

A `DataView` with a RowFilter is the obvious alternative, but it follows the live table. The new TimeManagerForm deliberately lists a copy so a widget's own timer never touches the list, and I'll keep to that. One edge case: `CopyToDataTable` throws on an empty sequence, so when nothing is removed I bind `m_Table.Clone()`. That keeps the column headers and avoids the exception. The copy is detached from `m_Table`, so any code that reads the selection probably has to map back through `m_Rows` by index or id. That still needs a look. I'm applying the same fix at the initial load and after each re-select, and in the sibling form that does the same thing. A test should check that the grid's columns match `m_Table`'s schema, and that an empty result shows headers without throwing.